The SQL-building code creates its fixed-size string arrays through a `StringArrayFactory.Create` helper. Other code just writes `new string[n]`. The helper adds an extra step to code that is already hard to read, and it makes the array-building code inconsistent. These allocations should be written directly, with the same size and the same contents as today, so the query-assembly code is simpler to follow.

In this file, two spots build SQL text out of string arrays. One adds a time filter to `strSqlWhere` when both the start and end time are present. The other is a paging query built from `pagesize` and other parts. Each array's size comes from `IntConstants.Get(...)`, and the array comes back from `StringArrayFactory.Create`. After that, each slot is filled by index, and the parts are probably joined afterward. The factory seems to do nothing beyond allocating an array of that length, but I still need to check its body. If it pre-fills slots or does any other work, replacing it would change behaviour.

I plan to write `new string[IntConstants.Get(...)]` in place of the factory call. I'll keep the same constant keys, so sizes and indices do not change. The same pattern shows up in many other DBUtility files, both WEBEditionName and PhoneInterface, including a `Holders.`-qualified variant. I'll change all of them together. After that I need to check whether `StringArrayFactory` has any callers left. A test should check that the generated SQL text for the time-filter and paging paths comes out the same as before.